Statements that end with a semicolon followed by a line break are meant to be loaded from the scripts path, but they never are. Every statement is compiled as inline source instead. That breaks the convention for referencing scripts by path, and it should work as documented.

Before choosing how to compile a statement, the code turns every ";" into Environment.NewLine. Only afterwards does it test whether the statement ends with $";{Environment.NewLine}". After that replacement no semicolon can be left in the string, so the test is always false. The CreateScriptSourceFromScriptsPath branch is therefore unreachable, and every statement falls through to the other path. The check needs the text as it was written, not the rewritten text.

Moving the whole replacement below the branch would change what the other checks and the inline compile path see. So I will keep the replacement where it is. I will record the original ending in a bool, fromScriptsPath, before the replacement and test that bool later. The scripts-path call still receives the replaced text trimmed, so the trailing line breaks are dropped. I should still look at whether any semicolons in the middle of a path-style statement matter there. A test should pin down two cases. A statement ending in ";" plus a newline must go to the scripts path. Statements with semicolons only in the middle, or with a trailing ";" but no newline, must stay inline.